Creating a Profile8 currently registers the new profile with an entry that no longer matches the shape of the registration record, which now carries an additional collection. A newly created profile should be registered as Active with that collection empty, so creation still builds and stores a well-formed registry entry.

Today, once the Profile8 bytes are written and reopened byte-for-byte, the creation path copies the existing registry into a candidate dictionary and sets the new id to a ProfileRegistration built from only the id and RegistrationState.Active. It then passes that candidate to WriteRegistry and maps the outcome into the published, ambiguous or unconfirmed results. The registration record has gained a third member, a collection, so this two-argument construction no longer fits. A profile that has just been created has nothing to put in that collection yet, so an empty collection is the honest value.

I could give the record a default for the new member instead. I would rather have each call site say explicitly what it registers, so no path quietly leaves it blank. The reopen check, the hash attached to results and the outcome handling stay as they are. Other places that build a ProfileRegistration, such as the older creation path that fills an updated registry dictionary, probably need the same look. A test should create a Profile8, reopen the registry, and confirm that the entry is Active with an empty collection. It should also check that existing registrations in the copied dictionary keep their own values.